When a webcam place chosen in the webcam viewer (Form34) does not answer, the user needs to be told plainly that the webcam is currently unreachable instead of seeing nothing useful. The view tests should pin that message down alongside the existing choices.

The viewer test already opens Form34 through OnceShown. It reads the place names from ComboBox1 and expects "Ort auswählen...", "Hafen" and "Berg". It picks index 1 and checks that PictureBox1 holds an image 4 pixels wide. Nothing covers the case where a chosen place has no webcam answering. I want the form to fall back cleanly there and say so in Label1, so the user knows the image is missing because the source is down and not because of a fault in the program.

In the same handler, after the good pick, I switch to index 2, the place the test fakes as not answering. I read Label1.Text before closing and assert it equals "Die Webcam ist zurzeit nicht erreichbar." I keep this inside the existing test rather than adding a new one, so the same fake setup and Longer_Timeout of "0" apply. I still need to look at how the form fetches the image and fills Label1 when the fetch fails.